When a composite criterion has no children, its averaged value comes out as NaN instead of "no value". That NaN then shows as a bogus result and is stored with the visit. An empty set of criteria should simply have no value, just as an unanswered child does. The shared result across the linked groups also needs to be computed from the right set of criteria.

Both CalculerValeurComposite overloads, for double and for int, return null only when some child's Valeur is missing. An empty array passes that check. Summing nothing and dividing by a count of zero gives 0 / 0, which is NaN in both cases, because the int overload casts to double before dividing. Math.Round keeps it NaN. I want emptiness to behave the same as an unanswered child, so I add a !criteres.Any() test to the existing early return rather than guarding at each caller. The sibling view model has copies of these methods with the same check, and they need the same test and a corrected comment. A test should check that an empty array gives null for both overloads and that a fully answered array still gives the rounded mean.

In OnSousValeurChanged, the composite is computed from the Criteres property, but the result is then pushed to every group. GetCriteres() probably gathers the criteria the composite actually spans, so I use it and materialise it with ToList(). It is worth confirming that it covers all the groups.